The margin calculation in GroupBoxExtControl is hard to follow. It uses throwaway names such as left2, top2, right2, bottom2 and tmpv. The HeaderRightContent getter also casts to object for no reason, which adds noise. The same readability problems, redundant casts and vague local names, also appear in several other controls in VisualLibrary. The goal is to make the code read clearly without changing any behaviour. Panel margins, content margins, clamping at zero and the write-only-on-change logic must all work exactly as they do now. This is so later maintainers can reason about resize margins with confidence.

The margin method starts from four panel values (left, top, right, bottom) and four parallel values named left2, top2, right2 and bottom2. When CanWidthResize or the height resizing applies, each side's panel margin is center minus half the border thickness on that side. The matching "2" value is center + 5 minus the padding on that side, clamped at zero so large padding cannot make it negative. One Thickness local, tmpv, is then reused twice. It is first compared with ActualMarginPanel and written through SetCurrentValue only if it differs, then rebuilt from the "2" values and checked against ActualMarginContent the same way.

The trouble is only in the naming. The "2" suffix hides that these four values are the content margins. The reused tmpv says nothing about what it holds. I plan to rename the four to contentLeft, contentTop, contentRight and contentBottom, and rename tmpv to margin. I considered splitting it into two separate Thickness locals, one for the panel and one for the content. Keeping a single reused local keeps the change small, and the name margin fits both uses. All arithmetic, the zero clamping, the Equals checks and the SetCurrentValue calls stay as they are. That matters because the existing comment says the change-only writes exist to avoid extra layout passes for bound template margins.

The HeaderRightContent getter casts the result of GetValue to object. GetValue already returns object, so the cast does nothing and I drop it. The same kind of cleanup belongs elsewhere. Other dependency-property getters wrap GetValue in object casts. Descendants<ScrollViewer>().FirstOrDefault() is cast or "as"-converted to ScrollViewer even though it is already typed. A Drawing is cast to System.Windows.Media.Drawing, and an item is cast to object before a Contains call. Vague names like pd1, myDoubleAnimation and newIitemDD should become notifySelectedItems, maxHeightAnimation and dragDropItem. I'll make those edits in the same pass so the library stays consistent.

For edge cases, a rename cannot change overload resolution here. Removing the casts also keeps behaviour, since each expression already has the target type or a type derived from it. I should still check that the Contains call on lSource binds to the same overload without the cast. That depends on lSource's element type, which I'll confirm. In the margin method, the clamp conditions stay strict, so zero is left alone and only negative values reset. Sides that are not resizable keep their 0.0 defaults.

A test should pin the behaviour down as it stands. For each WidthResizeType value, and for height resizing, it should check that ActualMarginPanel and ActualMarginContent equal the center-based formulas. A case with padding larger than center + 5 should show the content margin clamped to zero. Running the calculation twice with the same inputs should not write the property again. That last check can be done by watching for a property-changed notification.